If a popup dialog is closed and quickly reopened, the leftover delayed cleanup from the previous close fires after the reopen. It wipes the new Text and LinkedGameObject, so the reopened popup goes blank or loses its target. Reopening within the close time should keep the new content.

Today the close path in DialogPopup schedules an untracked LeanTween.delayedCall for m_closeTime that sets Text to empty and LinkedGameObject to null. Open only checks IsOpen and then reads LinkedGameObject's position. Nothing cancels that pending call. If the dialog reopens before m_closeTime passes, the stale callback runs later and clears the state the caller just set. I could add a guard inside the callback, such as checking IsOpen. But tying the delayed call to gameObject lets me cancel it by owner with LeanTween.cancel(gameObject) at the start of Open. That also stops any close scale tween on this object. It does not stop one on m_animTarget, and base.Open probably restarts that tween anyway.

Separately, AnimTargetCloseAnimation takes lastDesc by value, so the assignment inside never reaches the caller. In DialogBase and DialogWeaponInventory I make it a ref parameter and update the call site. Any other overrides still need a look. A test should close, reopen before m_closeTime, wait past it, and assert that Text and LinkedGameObject are kept.